The fish-fail test, the landing test and the master-cup test each spell out the same cast sequence: Start, stop the casting pin, wait for the bite. The landing and cup tests also repeat the same reel-pumping loop. I want that shared, so a change to how casting or reeling is driven is made in one place and the tests stay consistent.

Right now CastAndLoseTheFish taps Button_Start and waits up to 2 seconds for Cast_pinMove. It then presses the reel to stop the pin and waits for Fighting. After that it waits up to 400 seconds for Fail without touching the reel again. CastAndLand in FishingTests opens with the same four steps. The master-cup test opens almost the same way but skips the Cast_pinMove wait. I'm putting the sequence into one GameSession method that starts from the cast-ready spot and returns once Fighting is reached. That way the cup test also gets the pin wait, which should only make it less racy. I'm also adding a pump helper that takes a completion predicate and a time limit, since the landing test and the cup test wait on different end conditions.

This test must not use the pump helper. Its whole point is that the fish runs out the line untouched. The shared cast step has to end at the bite and send no reel input afterwards. The test should still show that Fail is reached, that the result popup appears, and that the /fishing/fail route was called.